When a board has an LCD/OLED display enabled, the firmware build fails or produces an unusable sketch. The generated code includes the display driver's headers, but the build only installs the base MQTT/JSON libraries and whatever the sensors declare. It should also install the Arduino libraries the chosen display driver needs (for example the Adafruit GFX and SSD1306 libraries for an SSD1306). When the display is disabled, it should install nothing extra, so that displays work out of the box without manual library setup.

Right now the build computes its library list as BaseLibraries (PubSubClient, ArduinoJson) plus whatever each sensor's SensorType lists in RequiredLibrariesJson, de-duplicated. The sketch generator writes driver-specific includes for the board's display configuration, but nothing ties those includes to the install step. So an enabled display pulls in headers that arduino-cli never installed. The display config is already loaded as `lcd` by the time the sketch is generated, so the information is there. It just isn't used for libraries.

I'll keep a static map from LcdDriver to the Arduino library index names matching the includes FirmwareTemplateService emits. That means Adafruit GFX plus the specific Adafruit driver for SSD1306, SH1106 (Adafruit SH110X), ST7789/ST7735 (the shared ST7735 and ST7789 library) and ILI9341, U8g2 for SSD1327, and MD_MAX72XX with MD_Parola for MAX7219. I could instead store these in the database the way sensors do, but displays aren't modelled as a type with a JSON column. A code map sitting next to the template logic is simpler and easier to keep in sync. The display libraries are added only when `lcd` is non-null and IsEnabled is true, and only for a driver present in the map. Otherwise an empty array keeps the old behaviour. I put them after the base libraries and before the sensor libraries, and Distinct() removes any duplicates with the sensor libraries. The template service's includes still need a look to confirm these names really match.

A test should build a board with an SSD1306 config both enabled and disabled. It should assert the exact "Installing libraries:" log line, with the display libraries present only when enabled and in base-then-display order. For the enabled case, it should check that the Adafruit_SSD1306 library actually lands in the arduino-cli user libraries folder.